The options test that saves with a missing warning sound is unreliable. It expects the refusal to appear as a message box and answers whichever open form is not the options form. Under Mono the message box is a form of its own, and some other open form may be closed instead, so the refusal text goes uncaught. The test should close only the actual message box and capture its text. Separately, an unused registry-key field in the test class should go.

The test ticks a timer every 200 ms and walks Application.OpenForms. It takes the first form that is not the options form under test as the message box, records its Text, closes it and stops the timer. That rests on the message box being the only other open form. Under Mono, MessageBox is shown as a real form, but other forms can be open too, maybe left over from earlier tests or created by the framework. So the handler can close the wrong form, record the wrong caption, and leave the real dialog blocking the click. I'll match on the form's runtime type name, "MessageBoxForm", so only Mono's message box window is answered. Comparing the name string avoids any reference to an internal Mono type.

The edge case is a runtime where the message box is not in OpenForms, such as native Windows. There the handler never finds a match and the test probably hangs or fails rather than closing something arbitrary. That matches the Mono-only intent, which I'll note in the comment. The test should still pin down that Message ends up holding the refusal's caption. The ReadOnly Key field for HKEY_CURRENT_USER is dead, since Stored reads through My.Computer.Registry, so I'll drop it.